When a verse has no text for the chosen Bible translation, nothing loads, even if other translations are available. When the translation does exist, the verse is loaded a second time from the first entry. The verse should load once: the requested translation if present, otherwise the first available one.

Right now, when `versionsObj[bibleTranslation]` is non-null, I call `GetBibleTextAndAudioFiles(versionObj)`. Then, inside that same branch, I check whether `versionsObj` is an array and call it again with `AsArray[0]`. So a found translation is loaded, then probably overwritten by the first entry. Worse, the fallback is only reachable when the lookup already succeeded. When the lookup returns null, the code drops straight to the yellow "versionObj = null" log. The fallback is simply in the wrong branch.

The fix is to move the array check out into an `else if` between the success branch and the final `else`. I am not adding a new condition, because the existing checks are correct; they are just nested wrongly. I keep the empty-array log inside the fallback. The yellow log now fires only when the lookup fails and `versionsObj` is not an array. I should confirm that indexing an array with a string key returns null rather than throwing.

A test should pin down four cases:
- the translation is present, and the verse loads exactly once with that version;
- the translation is missing and the array is non-empty, and the verse loads from index 0;
- the array is empty, and the "No Bible text" message is logged;
- the data is a non-array with no match, and the yellow message is logged.